The program that replays commands from standard input always exits with 0. It does so even when a click names a button that is not on the screen, or when a command is unknown. Scripts and CI that drive the game this way cannot tell a failed run from a good one. The program should exit non-zero when any command could not be carried out.

Main registers the scenes, loads the scene named by the first argument, seeds Random, and reads lines until EngineHost.Quit or end of input. There are two failures it already detects. A click whose name matches no drawn button prints "no button … on the screen". An unrecognised verb prints "unknown command …". Both only write the message and break, and Main then returns 0 no matter what happened, so a caller piping a script in sees success. I'll keep a status variable, start it at 0, set it to 1 in those two branches, and return it at the end.

I'll keep playing the rest of the input rather than stopping at the first failure. That way the output still shows every problem in one run, and the exit code carries the verdict. The status stays 1 once set. A later good command must not clear it.

The other command branches should probably get a look for failures they swallow in the same way. I'll update the summary comment to state the exit code. A test should feed a script with a bad click and an unknown verb and expect 1, and feed a clean script and expect 0.